Reading the TeamPortal setting from the registry leaves the Software, SolraDex and TeamPortal registry key handles open after the lookup finishes. They stay open until the garbage collector gets to them. Each lookup should release every key it opens as soon as it is done.

The present code opens HKLM\Software, then the SolraDex subkey, then TeamPortal. Each is held in a local RegistryKey and checked for null before the next level is opened, but none of them is ever closed or disposed. RegistryKey wraps a native handle, so every call leaks up to three handles until finalization. If this lookup runs repeatedly, those handles pile up.

I'll turn each declaration into a using statement that wraps the existing null check. The nesting stays the same, and disposal happens in reverse order even if an exception escapes into the surrounding try. A using statement accepts a null resource and skips Dispose on it, so the null checks still apply unchanged. This is less intrusive than adding explicit Close calls in a finally block. A test should confirm that the value is still read correctly, that a missing key at any level still takes the fallback path, and that repeated calls do not raise the process handle count.